When a player without enough coins taps the coin option in the decision-review ("REVIEW THE DECISION?") prompt after an out, nothing sensible happens. It should behave like the game-over menu does: no coins are spent, a hint says how many coins are still missing, and the prompt stays open. Closing the prompt should still lead to the game over.

Today the scene builder wires DRSCoinButton straight to umpire.DRSCoinButton, whatever the gold_coin balance. The review prompt also has no up/down hint panel for a message. The game-over menu already handles this case by showing an "N COINS TO GO" style hint, and the review prompt should match it. So the coin button will check StoreInventory.GetItemBalance("gold_coin") against 100. At 100 or more it calls umpire.DRSCoinButton as now. Below 100 it calls drs.CoinButton, which is probably what shows the hint. I reuse DRSControl's existing handlers instead of adding a new path. I also add the UpDownTextPanel with its UpdownText label, hidden at first, and an AdButton wired to drs.AdButton beneath the video button so the video's hint has somewhere to show.

The existing test AfterTwoWinsAnOutCanBeReviewedForCoinsOrAVideoOrLeftWithTheBackKey gets a "too few coins" case. It skips giving the 100 coins and taps DRSCoinButton. It then checks that UpdownText reads 100 minus the current balance followed by " COINS TO GO", that the balance is unchanged, and that the prompt is still up. Finally it taps DRSCloseButton and waits for "YOU LOSE".